Enemy turning breaks when the visual yaw and the rotation target sit on opposite sides of the 0/360 wrap: the target is never counted as reached. Separately, camera-relative player movement should not depend on which way the player is facing.

In EnemyAI the reached check compares the raw eulerAngles.y of enemyVisuals against the target yaw plus and minus slackSpace. That fails at the wrap. A visual at 359.5 with a target of 0 is never inside the window, so pauseRotation never gets set. I'll compare with Mathf.Abs(Mathf.DeltaAngle(...)) < slackSpace, which measures the shortest gap. This beats adding special cases for wrapped bounds. The test turns the visuals to -30 (330), waits 1.2 seconds, and expects the yaw to land in 1..89 rather than getting stuck near the wrap.

In PlayerController, movement always passes through transform.TransformDirection, even when m_Cam exists. The comment says the camera projection replaces that result. Probably it still leaks the player's yaw in somewhere, which needs a look. I'll apply the transform only when there is no camera. The movement test should rotate Player1 to 90 yaw and still expect the same camera-relative result.